The crowd seating code in the stadium description still calls the old seeded random generator and its unclear method names. Elsewhere the game now uses the renamed generator. This file should follow suit so it builds, and a given seed should still produce the same crowd as it does today.

At the moment the crowd setup builds a SeededRandom and seeds it with Init using the ball controller's Seed and the two fixed constants 613566701u and 858993401u. For every seat it then draws values in a fixed order: NextFloat with three arguments for the size value, Next01 twice for the active and female checks, and NextInt for the variant and the kind. The type is now TausRandom, and its members have clearer names elsewhere. Initialize seeds it, NextFloat with no arguments gives a unit float, and NextUInt gives a raw value. So this file has to move over too. I map Init to Initialize and Next01 to NextFloat. The three-argument draw becomes NextPowerLaw, which I read as the name for that shaped draw.

What matters is behaviour. The seed call and its constants stay the same, and the draw order stays the same for every seat, including empty ones. This is what keeps later seats on the same values when the density changes, so I keep the calls in place and only rename them. A test should pin down that a fixed seed yields the same Active, Female, Variant and Kind sequence as before.